Calling DeleteConditionKey with a condition key ID that the set key does not hold should change nothing. Today, if that set key has only one condition key left, the whole set key can disappear anyway. A request for an unknown ID must never remove data.

In DeleteConditionKey, workSetKeyNum is set to dataSourceList.Count as soon as the list is non-empty, before the loop looks for the matching ConditionKeyID. Only the Remove call is guarded by work being non-null. The code after this probably removes the set key when workSetKeyNum says it had one condition key. So a miss on a set key with one entry still counts as "last one deleted" and takes the set key with it. The fix is to set workSetKeyNum inside the same work-not-null branch, just before the Remove. Then the count still reflects the state before removal, and it is recorded only when something is really deleted. I still need to check that the initial value of workSetKeyNum, set above this block, never triggers the set-key removal.

The test I want covers a set key that is down to one condition key. Deleting an ID it does not hold, such as 9999, must leave the tree unchanged. The existing case, where deleting the last real key removes the set key, must still pass.